The public field holding the number of calculated points in the optimizer results file has a name whose leading "С" is a Cyrillic letter, not a Latin "C". It looks identical to the Latin spelling but does not match it. Typing the name, searching for it, or referring to it from other code therefore fails in confusing ways. The field should have an ordinary all-Latin name. The saved results format and the counting behaviour must stay exactly as they are.

The class that serializes optimization results keeps a count of calculated points next to the array arrCalculatedPoints. The count's identifier, iСalculatedPointsNum, starts with a Cyrillic capital "С" that looks like a Latin "C". The compiler treats it as a different identifier from the Latin spelling. Anyone who types the name from the keyboard, or greps for iCalculatedPointsNum, gets a "does not exist" error or no hits. That is the whole problem. The logic is fine. The write path puts the count and then each point, and the read path reads the count, allocates the array and reads that many points.

I'll rename the field to the all-Latin iCalculatedPointsNum everywhere it appears here. That covers the declaration, the write loop, the read path, and the increment in the evaluation code next to iEndedCalcCnt. I'm not adding a property or alias that keeps the Cyrillic name. Keeping it would preserve exactly the trap I'm trying to remove. Since it is a public field, every other reference in the project has to be renamed at the same time or the build breaks. Those other files still need a look. I should also search for any other identifiers containing Cyrillic letters that look like Latin ones.

The binary stream stores only values, not member names. The order of bw.Write and br.ReadInt32 calls stays the same, so existing result files still load unchanged. A useful test writes a results object with a few calculated points to a stream, reads it back, and checks that the count and the points survive. A second check confirms that a file saved before the rename still reads correctly.